When no code prefix is configured, the setup grids leave out the ACTUALCODE column entirely. That means the table's shape changes with configuration, so anything bound to that column can fail or misbehave depending on settings. ACTUALCODE should exist on every bind, whether or not a prefix is set, and be filled only when a prefix is in use.

Today BindData adds the ACTUALCODE column to the dataset's first table only inside the `CodePrefixLength != 0` branch, and then fills it with each stored code minus its prefix. When no prefix is configured, the column is never created. The readers guard on CodePrefixLength before touching it, and comments such as the one over ResetForm say that Cells[5] "exists only when a prefix is configured". The trouble is that the grid's column set then depends on configuration. Any bound column or markup that names ACTUALCODE will probably fail to resolve when the prefix length is zero. I'm moving the Columns.Add call above the CodePrefixLength check so the column always exists, and keeping the fill loop inside the branch. With no prefix the column is just empty. That seems better than teaching every reader to cope with a missing column.

The same pattern is repeated across many setup pages, so each BindData gets the same move. The comments that talk about the column being added, or existing only with a prefix, need rewording to say "filled". The readers keep their CodePrefixLength guards, because with no prefix the cell is blank and Cells[3] still holds the full code. A test should bind with prefix length zero and confirm that the table has an empty ACTUALCODE column and the grid renders. It should also confirm that with a nonzero prefix the values are still stripped as before.